The session data fields in the MilaBex indicators have names that hide what they hold. For example, the overnight range's end time is read from a field called FirstTimestamp that really holds the RTH open. Give the fields names that match their meaning so the code can be maintained safely. Behaviour must not change.

Here the overnight line calls FormatRangeText with currentSession.FirstTimestamp as the range end. InitRanges sets that field to the RTH window start, so the value is right but the name suggests something else. The same confusion runs through SessionData. Parent is really the RTH sub-profile. ProfileHigh, ProfileLow and MidPrice hold the RTH POC, VAH and VAL. VahPrice and ValPrice hold the prior session's high and low. Comments currently carry the real meaning. I would rather rename the fields so the meaning lives in the names instead of adding more comments.

This is a pure rename. Every reader and writer across the indicator files has to move together. The compiler will flag any reference I miss, but I still need to look at string-based uses such as drawing tags. A test should show that the overnight range text, the RTH level zones and the prior-session levels come out the same as before.